Opening a serial line that is configured as a Modbus master in the I/O scanner editor turns it into a Modbus I/O scanner line. That silently changes the user's configuration just by viewing it. A master line should keep its protocol when opened. Other lines should behave as they do today.

Today the constructor of SerialLineProtocolIoScannerViewModel always hands Protocol.ModbusSerialLineIO to the SerialLineViewModel base, whatever the entity holds. The base probably uses that value as the protocol the line takes on. So a line whose entity says Protocol.ModbusSerialLineMaster comes out of the editor as an I/O scanner line, which is wrong. I still need to check how the base treats the protocol argument, in particular what it does with Protocol.None.

My fix is to pass Protocol.None when the entity's protocol is ModbusSerialLineMaster, and keep ModbusSerialLineIO for every other case. I'm assuming None tells the base to leave the entity's protocol as it is. I don't pass serialLineEntity.Protocol straight through, because lines with no protocol or another one should still become I/O scanner lines here. The Devices collection is still built from the entity either way. A test should open a master line, apply it, and find ModbusSerialLineMaster unchanged. It should also open a ModbusSerialLineIO line and find it still applies as ModbusSerialLineIO.